This ranking screen in SVC09 no longer matches the shared UI framework. Its default date range uses a day-truncation value the framework does not recognise for the start of the day. Its toolbar also lists the report button as a built-in framework button, which the framework does not provide. The screen should build again and open with today as its default range and all its toolbar buttons, report included.

At setup the screen sets dtcDateBegin by truncating the system date with DateTimeType.DayFirst and sets dtcDateEnd with DayEnd. Its GetButtons puts ToolButton.BtnReport in CommonButtons next to Save, Delete, Panel, Add, Close and Refresh. The framework's DateTimeType now appears to use DayBegin and MonthBegin for the start of a period. Sibling screens are being moved off First, MonthStart and Today, so DayFirst is probably gone too. Report-style buttons such as Section, ZeroSection and SpecialColor are also being taken out of the ToolButton enum and declared per screen through SelfDefineButtons.

I'll switch the start value to DayBegin and keep DayEnd, so the default range still covers today only. I'll take BtnReport out of CommonButtons and declare it as a self-defined "BtnReport" button, following the other screens. I'm not keeping it as an enum value, because it is not a framework button any more. The comment above CommonButtons in GetButtons says only Retrieve is handled in ToolStripItemClick, so the report button probably needs its own click wiring, and I still need to check that. A test should confirm the default range runs from the start of today to the end of today and that the report button still shows up.